The replenishment service is split across several partial class files, and they no longer build together. The piece that lists a worker's available restocking tasks refers to dependencies and location type members that the combined class and the domain enums do not provide. Its public method name also does not line up with the naming the service contract expects. I want this piece brought in line with the others so the whole service compiles and satisfies its interface. Its behaviour must stay the same: the same filters, the same backstock and pick inventory lookup, and the same cleanup of tasks whose need drops below one.

The available-tasks method reads app settings through `_appDataService`, fetches the user and their zone ids through `_repoService`, and queries and deletes through `_context`. Each sibling partial file uses its own spelling for these same collaborators: `_settingsService`, `_userService`, `_dbContext`, `_settingService`, `_userRepository`. Because they are all parts of one `ReplenishmentService`, only one set of members can exist. The sibling pieces are moving to `appSettingsService`, `userService` and `dbContext`, which look like primary-constructor parameters. The new shared piece that fills in the other interface members uses those names too, so I adopt them here.

The backstock inventory query compares against `LocationType.Backstock` and `LocationType.PickFace`, and the file has no using for the enums namespace. The other pieces pull `LocationType` from `CYNOTIA.Mgr.Dom.Entities.Enums`, where the members are probably `BackStock`, `Pick` and `Replenish`. So I import that namespace and use `BackStock` and `Pick`. The query should still match inventory sitting in either backstock or pick locations, nothing more or less. I keep the int casts on both sides of the comparisons. The replen-locations piece compares `LocType` to the enum directly, which suggests the property is already enum-typed, so the casts are probably redundant. Removing them would still change how the expression is written for EF translation, and I don't want to risk that in a rename.

The method name changes from `GetAvailableReplenTasksAsync` to `GetAvailableTasksAsync`. That matches the sibling renames to `GetAssignedTasksAsync` and `GetReplenLocationsAsync`, and the new piece's `GetInfoForAvailableTasksAsync`. I could leave the old name and forward to the new one. But the class declares `IReplenishmentService`, and a stale extra public method would only confuse anyone reading it. Any controller or caller that uses the old name has to be updated; I still need to search the solution for those. The parameter stays a single `userId`. I also need to check the interface signature matches exactly, including the `ErrorOr<IEnumerable<AvailableReplenTask>>` return type.

Nothing about the logic moves. Errors still come in the same order: settings, then user, then group. A zone-restricted group whose user has no zones still gets no zone filter. The task query stays `AsNoTracking`. The cleanup still uses `ExecuteDeleteAsync` on `dbContext.ReplenishmentTasks` filtered by `toDelete`, with no `SaveChanges`. I should also confirm that the parts of the method not touched here don't reference any other old field name.

For tests, I want one case per error branch: null settings, unknown user, and a user with no group. I want a zone-restricted user with zones, who should see only tasks in those zones. I want a zone-restricted user with no zones, who should see all available tasks. I want an item whose inventory is split across backstock and pick locations, to pin down that both location types are counted and other types are not. Finally, a task whose computed need falls below one should be removed from the database after the call.